The generated proxy classes for the order objects (AuftrStrg, Auftragspos, Auftragskopf and others) no longer build. AuftrStrg is spread over several partial files, and more than one of them declares its own server class name, so the class ends up with the same member twice. The return-type declarations before each server call are also spelled differently from file to file, and they probably do not all match what the data provider offers. I want these proxies to compile again. Each class should name its server class exactly once, and every call should declare its return type in one consistent form that still fits the cast applied to the result.

Every proxy method here follows one pattern. It takes the connection's method signature, declares a return type with SetReturnType, adds the arguments, and runs the call. Instance calls go through RunMethodS. Class methods go through CacheObject.RunClassMethodS with ServerClassName. Afterwards it casts _sig.ReturnValue to a typed return-value class. In this file the return type is written as (int)CacheReturnType.stream, @string, @boolean, status and @int. Another partial file of the same AuftrStrg class uses CacheReturnType.CacheBooleanReturnValue and CacheStatusReturnValue. Auftragspos uses CacheReturnType.Status and Long, and Auftragskopf uses CacheReturnTypes.Boolean. These cannot all be valid members of one provider enum, and that inconsistency is part of why the build breaks.

The other cause is ServerClassName. This file declares it as "VelleLor.AuftrStrg", and the other AuftrStrg partial file declares it again. In C#, two declarations of one member across partial files of the same class is a duplicate definition. I am removing the constant from both of these files. The RunClassMethodS calls here still refer to ServerClassName, so it has to remain declared exactly once for AuftrStrg somewhere else in the project, with exactly the same string. I still need to confirm where that single declaration lives and that its value is unchanged. The comment being dropped warned that calls are resolved by name, so this name must match the server exactly. The same reasoning applies to Auftragspos and Auftragskopf, where I also drop the local constant.

For the return types I am settling on the provider's ClientTypeId values everywhere: tBinary, tString, tBool, tStatus and tInt. The alternative the code itself suggests is to pick one of the existing spellings, such as the lower-case CacheReturnType members used here, and convert the other files to it. I am not doing that, because those spellings already disagree with each other and I have no reason to trust any one of them. Each call must still line up with its cast. tBinary pairs with CacheBinaryReturnValue, tString with CacheStringReturnValue, tBool with CacheBooleanReturnValue, tStatus with CacheStatusReturnValue, and tInt with CacheIntReturnValue. The existing comment explains that a mismatch shows up as an InvalidCastException after the server call has already run.

Two edge cases need care. First, the stream-returning accessors such as OfferteFusstextGetObject and RechnungDrucktypGetObject are now declared as tBinary. I have to confirm the provider hands back a CacheBinaryReturnValue for that, since the methods return byte[]. Second, Auftragspos declared Long for AnzGebindeJePaletteDisplayToLogical but cast to CacheIntReturnValue. Moving it to tInt brings the declaration in line with the cast, and the comment there describes a 64-bit nullable result. This file keeps the (int) cast on the argument, while the other files pass the value directly. I should check that SetReturnType accepts both forms. Nothing else in the methods changes: arguments, by-reference flags, and the force slot that is added even when null all stay as they are.

Other files need the same treatment. The hunks cover the start of this file, through RechnungDrucktypIndexExists. Every remaining SetReturnType call in the AuftrStrg partials, Auftragspos, Auftragskopf and the other generated proxies has to move to the same ClientTypeId form. Auftragskopf also drops a client-side KassenBon property, which probably duplicates a declaration in another part of that class; that needs a look.

A test should first pin down that the project compiles. Beyond that, against a server it should call one class method per type, for example OfferteFusstextIsValid for status, an IndexExists method for boolean, RechnungAnzKopienDisplayToLogical for int and a GetObjectId for string, plus a GetObject for binary. Each result should come back without a cast exception, and the class method calls should resolve against "VelleLor.AuftrStrg".